The backup content operation type field is described as a 64-bit integer, so the message layer sends and reads it as a number instead of the enum name the contract expects. Its field definition should say it is an enum, matching how the other operation type and enum fields across the data contracts are now described, so it round-trips as a name.

Right now the class declares backupContentOperationType (id 3131946) as PrimitiveType.TYPE_INT64, with the last flag set to true. The comment above that branch says the message layer therefore moves it as a number and not as an enum name. That is the problem: the value is an operation type, and the sibling contracts are being brought in line. alertOperationType and replicationTargetOperationType are moving from customType to Enum, and type, phaseType and site from Obj to Enum. All of them keep the trailing true flag that marks enum fields. So I'm changing only the PrimitiveType here. The name, id and both flags stay as they are.

The same field is defined in two places, the fieldId branch in getFieldDef and the list built by getAllFields. Both have to change together, or the lookup path and the enumeration path will disagree. The comment about the int64 handling then describes the old behaviour, so it needs a look. A test should check that getFieldDef(3131946) and the matching getAllFields entry both report Enum with unchanged flags. If feasible, it should also check that serialization now emits the enum name rather than a numeric value.